The Pong mini-game has three annoyances. Pressing Escape while the exit menu is already open does not close it; it just pauses again. A new serve can grab a ball that is still in play and teleport it, even when another pooled ball is free. A serve can also add its push on top of leftover speed, so serves come out uneven. Finally, the game-over sound plays twice for one loss. I want Escape to toggle the pause menu, serves to use a free ball and launch consistently, and the game-over sound to play once.

In the Escape handling, the branch for an open game menu comes before the exit-menu check. While playing, the game menu stays active under the exit menu, so a second Escape takes the pause branch again and never reaches the branch that probably resumes. The fix is to take the pause branch only when the exit menu is not already open, so the second press falls through. The other mini-games have the same ordering and need the same guard.

SpawnBall walks the pool by ballIdex and blindly activates whatever sits there, even a ball that is still in play. Before using the slot, I step ballIdex forward, wrapping modulo balls.Length, while the ball there is active, for at most balls.Length steps. If every ball is busy, the loop ends on an active one and it gets reused and moved, which keeps the documented behaviour for an over-full pool. The Rigidbody2D keeps its old velocity, and AddForce with an impulse adds to it, so a reused ball serves at a skewed speed. I could compensate in the impulse, but zeroing the velocity first is simpler and makes every serve independent of earlier motion. The old comment describing the leftover motion has to go, and the summary should mention that in-play balls are skipped.

GameOver runs twice by design. The first call starts ActivateSecondChance, which calls it again on the next frame to show results. The sound sits before the branch, so it plays on both calls. Moving it inside the first-call branch makes it play once. Tests should check that Escape twice closes the exit menu, that a serve picks an inactive ball, that serve velocity does not depend on earlier motion, and that the sound plays once per loss.